When the game first loads, the camera's clear color does not match the sea and sky scene. Any area not covered by scene geometry shows the wrong color until the palette changes. The background should match the first palette's sky from the very first frame.

During setup, the code builds game.seaAndSkyPalette as an array of Palette entries, each with a sky color and three sea colors. It then assigns the sea textures and the finger-tap object. Nothing in this setup makes camera.backgroundColor follow the palette. The camera probably keeps its scene or default clear color until some later palette switch sets it, so the opening view shows a mismatched background around or behind the sea and sky.

The simplest fix is to set camera.backgroundColor to game.seaAndSkyPalette[0].sky right after the palette array is built. That is the palette the game starts on, and this way the palette stays the one source of truth for the sky color instead of a hard-coded value on the camera. I still need to check that index 0 really is the initial palette and that the palette-switching code also updates the camera, so later transitions stay consistent. A test should check that the camera's background color equals the first palette's sky color right after initialization.